Game tests that set up a fresh ChompyChompChompGame are order-dependent. If a battle test runs first, a later test that starts at the menu finds the menu keyboard without its menu keys, so menu navigation fails. Each test should start with menu input working as normal.

The test setup already resets process-wide state that survives disposing a game. For example, it sets MonoGame's SoundEffect._systemState back to "not started" through reflection before building a new XnaGame and running one frame. Screen input in SandwichFramework is static as well. ScreenInput.GetDevice(0) hands back the same KeyboardMenuGamePad across games. A battle probably turns off its MenuMode so the keys drive the fight, and nothing turns it back on when that game is disposed. So the next test's menu never sees its menu keys.

I'll follow the pattern already in the setup and, next to the sound reset, set MenuMode to true on device 0 before creating the game. Rebuilding ScreenInput would be heavier and would touch framework code for a test-only problem. The cast assumes device 0 is a KeyboardMenuGamePad, which still needs a check for the test configuration. A test that runs a battle and then a menu-driven test in the same run should pin this down.